Several identifiers across the game code are misspelled or misleading. Examples are the local `formHight` in the window-form setup, "Creat" method names, `clearTime` holding stage text, and `wallHitMax` capping blood sprites. This makes the code harder to read and search. Names should be spelled correctly and describe what they hold, with behaviour unchanged.

In the form-creation code, the client height is computed from `Program.Display.windowHeight` times `config.WindowSizePercent` and stored in a local called `formHight`. It is then passed to `form.ClientSize`. The typo is only cosmetic, so I'll rename it to `formHeight` in both places. I won't restructure the form setup, because the goal is purely readability. Since the variable is local, nothing outside this method depends on it.

The same cleanup runs through other files, and those renames touch private members and locals: `SetKeyTestInit`, `CreatStageName`, `CreatPlayerLifeCount`, `plar`, `bac1`/`bac2`, `boomerangID`, `enemyID`, and the `EquipCategory` alias, which goes in favour of `EquipData`. Each call site in the same file has to be updated with its declaration. Any reference I miss should show up as a compile error. A test only needs to confirm the project builds and that the window still opens at the configured size.